Looking up an existing production order header (frUretimEmri) for a work unit fails whenever the header was stored with a time of day different from the current clock value held in _isemriTarihi. The lookup should find the header for the same branch, warehouse, production line and unit on the same calendar day, whatever time it was saved at. Otherwise the lookup finds no header.

Right now the lookup passes _isemriTarihi, which carries the current clock time, as @tarih and compares it with tarih using plain equality. The header row was written at some earlier moment, so its stored timestamp almost never equals the value now held, and the SELECT returns nothing. TekDeger's result is then converted to a long, so we get no usable ID even though a header for that day and unit exists. The root cause is comparing a full timestamp where only the day matters.

uretimOlustur already matches by day through dbo.KISATARIH, so I want to follow that same convention instead of inventing a BETWEEN range on start and end of day. I will wrap the column as dbo.KISATARIH(tarih) and pass _isemriTarihi.Date, so both sides are day values. This assumes KISATARIH returns a midnight datetime that compares equal to .Date; that is worth confirming. Wrapping the column in a function probably prevents index use on tarih, but the other filters narrow the rows anyway. The remaining parameters stay the same. A test should save a header at one time, then look it up with a different time on the same day and expect its ID, and expect no match on the next day.